When a new password is set for a shared drive and the two entries don't match, the dialog closes. The user does not get asked again, so adding a drive with a typo in the confirmation gives up instead of letting them retype. Entering a new password should keep asking until the entries agree or the user cancels. Toggling the scrambler should keep working as it does now.

SDAskPassword loops while bAgain is true. Today bAgain comes only from m_bReinitWithScrambler, and bScrambler flips whenever bAgain is set. In the bNew branch, GUIDlgPasswordChange can now report that it wants to be shown again because the two entries differed, through m_bLoopAgain. If I just OR that into bAgain, the existing line would also flip bScrambler on every mismatch. That would silently switch modes on the user. So I separate two things: bToggle records only the scrambler reinit, and bAgain covers both reasons to loop. The flip of bScrambler keys off bToggle. For the plain password dialog, both bToggle and bAgain come from m_bReinitWithScrambler, so its behaviour is unchanged. bRetVal still takes the value from the last dialog shown.

How m_bLoopAgain gets set inside the dialog, for example by Enter in the second field, still needs checking on the dialog side. The test should add a drive through the real UI. The first attempt uses a confirmation that differs, the second matches. It should assert that the change dialog appears twice, that the container file exists, and that the drive later unlocks with the matching password.